When the SQL Server Express installer cannot be launched, for example because the setup executable is missing from the redistributable folder, Install throws but its progress-reporting thread keeps running. It goes on sending progress events as though the install were still under way, and it waits for a completion that never arrives. A failed start should surface the exception to the caller and also stop progress reporting right away. The installer process and the impersonation context should be released when they are done, so that failures do not leave stray progress or resources behind.

Install starts a progress thread and then runs the installer process. That thread probably keeps reporting until m_bInstallCompleted is set. The run has three steps: wait for the Windows Installer service to be free, start proc and drain its standard output, then wait again. Nothing guards them. If proc.Start throws, say a Win32Exception because the executable is gone, or if either wait throws, the flag is never set. The exception leaves the method while the progress thread keeps going. The Process object is never disposed on either path.

I'll wrap that block in a try. The catch sets m_bInstallCompleted = true and rethrows, so the caller still sees the original exception unchanged. I don't set the flag in a finally, because on success the later code still checks whether SQL Server actually installed before the install counts as finished, and completion there should stay where it is. I don't swallow the exception and return a failure either, since callers and the new test expect a throw. A finally then disposes proc on both paths. The impersonation context in the later cleanup block is undone but never disposed, so I'll dispose it right after Undo inside the existing null check.

The test should move the x64 SQLEXPR_x64_ENU.exe aside, call Install, expect a Win32Exception, and restore the file in a finally. After a short pause it samples the event count, waits again, and checks that the count has not moved. That shows the progress thread really stopped, not just that the exception was thrown.